The test Browser can post a form with fields overridden, but tests have no way to read back what the current page's form holds. To check that the news settings page saved values per zone and shows them again, a test needs the submitted-as-is values of inputs, checked checkboxes and radios, selects and textareas on the loaded page. Today those values are only built internally when posting. Tests should be able to ask the browser for the page's current form field values by name. Posting has to keep behaving exactly as before.

Browser already collects the page's form state in a private helper, FormFields. It scans Html for input tags, skipping unnamed ones and submit or image buttons. It keeps checkboxes and radios only when they carry checked, and a checkbox without a value defaults to "on". It picks the selected option of each select, or the first option when none is selected. It also takes each textarea's decoded body without a leading newline. Post calls it and then lays the name/value pairs over the result. That is exactly what a read-back test needs. The new zone tests want to load newssettings.aspx after saving and compare every field, such as show_ticker, width, the fontweight radio pairs and dfont. They also want to assert that the unchecked radio names, fontweight$0 and dfontweight$1, are absent.

The simplest route is to make the helper public and call it Fields. I won't write a second parser or expose raw regex matches to tests, because then the test's view of the form and what Post actually sends could drift apart. Keeping one function means both stay in lockstep. Renaming the method to Fields makes the local variable of the same name awkward. I'll rename the local to found, and in Post I'll call Me.Fields() so the call reads as the method, not a local. Post's behaviour is otherwise untouched.

Each call builds a new dictionary, so callers that mutate it, as Post does, can't affect later reads. Duplicate names still resolve to the last occurrence, which matters for radio groups. Only the checked one is stored, so absence is a meaningful assertion. Tests should pin down that values posted, then re-fetched, come back identical. They should also check that another zone's defaults appear after switching cmbZones. The existing post-driven tests should keep passing unchanged.